The help-screen navigation test never checks going back from the second page to the first while help is open, and never checks closing help from the third page. It should confirm that both work and that help reopens on the first page.

Right now the test moves to the second help page with goToAyuda2, checks that the screen shows ayuda2 and that ayuda3 is hidden, then presses cerrarAyuda. It checks that canvasMenu is open, ayuda1 is active and ayuda2 is inactive. After that it presses goToAyuda1 with help already closed and asserts ayuda2 is still inactive. That last step presses a help button while the menu is showing, so it says little about real navigation. The test also never moves backwards and never closes from the third page, which is the case most likely to leave a stale page active.

I will reorder the steps. While help is open, I press goToAyuda1, check the screen reads ayuda1 and that ayuda2 is hidden. Then I press goToAyuda3 and close. After closing, the test should confirm the menu is open, ayuda1 is active and ayuda3 is hidden, which means the help resets to its first page. I expect no game code to change. If the reset assertion fails, the close handler probably needs a look.